The generated AUTOSAR facade interfaces still declare Validate with an IValidationManager from GeneralTemplateClasses, and they carry a using for a CodeQuality utilities namespace. The interfaces should refer to the validation manager type from the AutomationFacade namespace and drop that leftover import, so they compile against the relocated shared types.

Right now this interface redeclares Validate with `new`, returning the IValidationManager under AUTOSAR.GenericStructure.GeneralTemplateClasses. The sibling interfaces in the same generated batch also point GetReferencedElements, GetReferencingElements and AccessPermissionRefState at AutomationFacade.IElementReference and ORTargetAccessErrorKind. That suggests these shared facade types now live directly in torneTec.SystemDesk.Components.AutomationFacade. For this file, only Validate needs retargeting. The `using torneTec.SystemDesk.Automation.Utilities.CodeQuality` import is probably unused after this and can go.

I keep the fully qualified global:: form the generator emits. It is unambiguous, which matters because GeneralTemplateClasses is still imported and may still declare a type of the same name. Relying on the import would risk an ambiguity. The `new` modifier stays because the base interfaces probably declare Validate too, but I still need to check that the base declarations use the same target type. A compile of the whole facade assembly should confirm that no remaining reference points at the old location, and that COM-visible members still resolve.